The zombie3_ai script is noisy where it sets the chase velocity and the animation speed. It fetches its own Transform through a typed lookup and cast, and it casts a value that is already a float. Simplify these spots without changing behaviour, in step with the other enemy AI scripts.

In the chase branch of zombie3_ai, the rigidbody velocity comes from ((Transform)GetComponent(typeof(Transform))).transform.forward * speed. That lookup just returns this object's own Transform, which the inherited transform property already gives. Over all the AnimationStates, anim_speed also wraps RuntimeServices.UnboxSingle(my_speed) in a (float) cast. UnboxSingle already yields a single-precision value, so the cast does nothing. I will use transform.forward directly and drop the cast. Direction, magnitude and the per-frame overwrite of velocity stay the same, as do the AddForce push and the Slerp rotation. Keeping the speed field and not hardcoding a value, as zombie2_ai does with 7, preserves this zombie's configurable pace.

The same patterns appear in zombie2_ai, boss_ai and zombie_test, so I will clean them the same way for consistency. Nothing here changes behaviour. A check only needs to confirm the chasing zombie still moves forward at speed and that anim_speed still sets every animation state's speed to the given float.